Several test classes each carry their own private copy of the same login script: type the user name and password (both the account name) into the login screen, press login, and wait 30 frames. Keeping these copies in step is error-prone. I want a single shared login helper that every UI job test uses. Test behaviour should not change.

Today CampChoiceJobTests and WiringJobTests each define a private static Login(string) that returns the same script text. It types into userNameInput and passWordInput, calls LoginUI.onLoginButtonClick, and waits frames 30. SocialJobTests has a LogIn helper that builds the same string inline and runs it. If the login flow or the frame wait ever changes, all three places have to be edited together. The natural home for one copy is Session, because every test already creates one and passes it scripts. I'll make the helper a public static method there that returns the script string rather than running it. Callers build longer scripts by adding their own steps after it, such as clicking MissionAwardUI(Clone)/quedingButton2 or calling ManorUI.onStarwarButton. Returning a string keeps that joining working unchanged.

In this file I delete the private Login and change both calls to Session.Login. One is for "nox", the other for "ozzy"; the "ozzy" call comes after that player's level and camp have been changed. The same swap is needed in WiringJobTests. SocialJobTests can keep its LogIn wrapper but delegate to the shared string. The script text must stay exactly the same, including the 30-frame wait, so the existing assertions act as the check. No new test is needed: if these tests still pass, the refactor is sound.